The refund bill's after-transaction handler uses opaque names. The loop variable is called `var` and the query result is called `xuha1`. This makes the order-link update logic hard to read and review. The names should say what each value holds, and behaviour must stay exactly the same.

In AfterExecuteOperationTransaction, the code loops over e.SelectedRows. It takes each DataEntity and calls GetREFUNDBILLFSRCBILLNOS with the entity's Id. If that returns rows, it walks them to update the linked orders. The loop variable is named `var`, which reads like the C# keyword, and the result collection is `xuha1`, which says nothing. I'm renaming them to `selectedRow` and `orderLinks`. I'm keeping `dataEntity` and the inner `i`, because the short loop body makes `i` clear enough.

This is a pure rename, so the query call, the Count > 0 guard and the update loop stay as they are. Rows with a null order number or amount still throw, which the existing comment notes. I'm using the same loop variable name in the receive-bill, out-stock and PPBOM handlers so they read consistently. No new test is needed. Existing behaviour checks on refund-bill save and audit should pass unchanged, and the build should catch any missed reference.